The tests for the 5F floor, the rooftop and magic each copy the same three-step wait for a screen change. The copies also stop short of the frame that the middle-floor tests already wait for after arrival. One shared way to arrive at a screen is wanted, so every floor's tests wait the same way and are less flaky.

Today Floor5FTests, RooftopTests, MagicTests and the screen-walking loop in GameTest each wait by hand. They run until nowScreenNo matches, run one frame, then run until onMoveLock clears. MiddleFloorTest already has a helper that does the same and then runs one more frame, but it lives in that subclass, so the other tests can't reach it. I'll move the helper up into GameTest, keep its signature (screen number plus a 10-second default timeout), and use nowScreenNo directly instead of Now, which probably belongs to MiddleFloorTest. Every call site then gets the extra trailing frame, and the middle-floor tests keep working unchanged.

That extra frame is the edge case to watch. Assertions that follow straight after arrival now run one frame later. In 5F I check onTimeLineLock right after reaching 256, then the door angle after 1.3 seconds. On the rooftop, onTimeLineLock is checked after reaching 123. I'll rerun these to confirm the timeline lock is still held one frame later and that the door timing still holds.